When a category is cut and pasted into one of its own subcategories, the paste goes ahead. The category ends up inside its own subtree, detached from the rest of the tree. Such a move should be refused with the same error message used when pasting a category into itself, and the tree and menu should stay unchanged.

The paste handlers for categories refuse the operation only when targetNode equals buffer.Target. That guard catches pasting onto the very node that was cut or copied. It misses a target that sits deeper in the same subtree, so a cut category can be moved under its own child and loses its place in the hierarchy. I want a small helper that walks targetNode.Parent upward and reports whether buffer.Target is an ancestor. The existing condition then gains that check, guarded by buffer.OrderType == 0. I am reading OrderType 0 as the cut case, so copying into a descendant stays allowed. That is harmless because the copy path clones the data first. The same guard appears in two other paste handlers, and they need the same extended condition so the behaviour matches everywhere.

The test should select a top-level child, cut it, and paste it into its own child node. It then checks that the stored child's first subcategory is still named "Stories" and that the menu's last item is still the same booksItem object. Together these show that neither the data nor the menu was rebuilt.